The floating title animation's per-frame movement wraps its easing factor in a "max" over a single value. That does nothing for the motion, reads like a missing second argument, and probably creates garbage every frame. I want the same eased motion without that pointless call.

Right now the per-frame movement multiplies direction, speed and Time.deltaTime by Mathf.Max applied to one argument: the square of timePassedSinceDirectionChange clamped to between -1 and 1. With a single argument, Mathf.Max probably resolves to the params-array overload. That overload just returns the value, so the result is the plain squared factor. The call builds a float array on every Update for nothing, and it looks like someone meant to write Max(x, 0) and forgot the second argument.

I considered adding a 0 as the second argument to make the intent explicit. It isn't needed, because a square is never negative, even when the clamped time is negative. So I'm dropping the wrapper and keeping Mathf.Pow of the clamped value, squared. The comment above it about the quarter speed at 0.5 s stays accurate. The motion should not change.

A test should check that the displacement per frame equals direction × speed × deltaTime × the clamped time squared, including at times of 0, 0.5 and beyond 1. It should also check that Update no longer allocates.